Screen fades no longer look right. Backgrounds, titles and menu text tinted with TransitionAlpha, and the black overlay from FadeBackBufferToBlack, are meant to fade smoothly in and out during transitions. Instead, partly transparent tints render too bright. Transitions should blend as straight (non-premultiplied) alpha again, across all screens.

FadeBackBufferToBlack calls spriteBatch.Begin() with no arguments. Under the current framework, I believe that default means premultiplied alpha blending. Our screens build colours like new Color(255, 255, 255, TransitionAlpha), which is straight alpha: full RGB with a varying alpha. Under premultiplied blending, that RGB is added almost unchanged, so a "faded" white element still glows. The black overlay hides this, because black RGB is zero anyway. I could premultiply every colour instead, but tints are built in many screens, so it is simpler to begin each batch with SpriteSortMode.Deferred and BlendState.NonPremultiplied. That choice leaves the existing colour math valid.

In this method I also drop the (byte) cast on alpha and pass the value straight into Color. If alpha is an int, an out-of-range value is then probably clamped instead of wrapped. The comment above the call still talks about a byte cast and needs a look. Elsewhere, every Begin() that draws a TransitionAlpha tint gets the same blend state, and TransitionAlpha is cast to int when building colours. One screen also needs the Graphics namespace imported. A test should check that a white tint at alpha 0 draws nothing visible and that the overlay at 170 darkens the frame.